The test host cannot yet exercise the autoload boot path or the menu's music. The boot scene creates a bare music handler with no audio sources, and no scene starts from an autoloader. Tests of the intro boot, menu music switching, and related menu flows need both set up.

Right now the boot scene registration in GameHost just adds a MusicHandler to an empty GameObject. A MusicHandler like that probably can't find child audio sources to play, so a test that checks whether "MenuMusic" or "NatureMusic" is playing has nothing to look at. I'll build the handler inactive, add looping AudioSource children named MenuMusic, JalvoriaMusic and NatureMusic with placeholder clips, and only then attach MusicHandler and activate it. That way whatever it does on activation already sees its children. The exact names the handler expects still need a check.

I also need a "SceneAutoload" scene. It holds an inactive StateAutoloader with autoState set to INTRO_STATE before activation, mirroring how the real scene starts. Tests should pin down three things. Booting from SceneAutoload should end in SceneBoot with the autoloader destroyed and the state at StateIntro. A second autoloader created while a runner exists should be removed without changing state. After moving to the map, menu music should be playing and nature music should not.